The shuffle refill countdown and the "shuffles full" notification are off by up to half a minute. The game's clock counts seconds since 2016 in a float, so it only moves in coarse steps. Daily-play and reward markers are keyed by day of year with a value of 1, so last year's entry on the same date still counts as this year's. Score uploads can arrive garbled. A level whose last column holds half a tile still passes validation. The countdown and notification should be right to the second, and each of these cases should be covered by tests.

The refill clock counts seconds since 2016-01-01 UTC. That is now a few hundred million, and a float holds only 24 bits of mantissa. At that size the gap between neighbouring floats is tens of seconds. So `Play.Now()` returning a float, and `GameModel` keeping `lastShuffleUse` as a static float, means every countdown is quantised. That is why the tests had to accept loose patterns: `^04:[345]\d$` for the timer right after a shuffle, and a ±40 s window on the notification delay. I'm making `Now()` return double and moving the in-memory `lastShuffleUse` to double, so the arithmetic runs at full precision.

PlayerPrefs stores floats but not doubles, so saving still goes through a `(float)` cast. That rounding can't be avoided, and the tests have to allow for it rather than pretend it isn't there. In Job14 and in the RuleTests refill test I compute `lastUse` once as a float and write that exact value into prefs. The expected number then comes from that same rounded value minus the current double `Now()`. Job14 expects the next shuffle one interval after the saved use, then nine more, within ±2 s. The refill test sets the last use 1000 s back and expects 13 shuffles: three whole intervals of 300 s. The clock advances by all three, and the countdown must match what is left of the fourth, to the second. Every other `SetFloat("lastShuffleUse", Play.Now())` call site now needs an explicit cast, because `Now()` is double. The timer check after pressing Shuffle can then tighten to 04:5x or 05:00.

The daily markers are keyed by `DateTime.Today.DayOfYear` and store 1. A key written on, say, day 120 last year is indistinguishable from one written this year. Streak counting and reward claims are therefore wrong across a year boundary. Rather than renaming the keys, which would orphan existing saves, I'm storing the year as the value. `dayPlayed_` and `reward_` get `DateTime.Today.Year`, and the readers compare against the expected year. Test setup has to follow: yesterday's marker is now written as `DateTime.Today.AddDays(-1).Year`, which is also correct on January 1st, when yesterday falls in the previous year. `DaysPlayedInRow` and the part of `DailyRewardClaimed` I haven't re-read still need a look to be sure they compare against the right year for each day.

Score and friend-score uploads send Base64 in a form body. Base64 can contain `+`, which form decoding turns into a space. I'm wrapping the Base64 in `Uri.EscapeDataString` for both the `s=` and `fp=` fields. No test here covers the server side, so that change rests on review.

For level validation, a tile occupies a 2×2 block. A digit in the last position of a row has no room to its right. Any check that looks one column ahead has to treat that as incomplete rather than skip it or read past the row. I'm adding a case with two 32-character rows. The first ends in "12" and the second in "11". It must load, fail `Validate()`, and report `lastTileCount` as 1. The fix in the level loader belongs with this and still needs to be checked against that row width.

The tests should pin down the timer to the second after a shuffle, the notification delay within ±2 s, and multi-interval refills advancing the clock fully. They should also cover year-tagged day markers and the edge-column half tile.